Address lines that contain printer escape sequences (ESC followed by '2', 'a' or 'E', and GS followed by 'B') still carry those control codes after cleanup, so the joined address text comes out with stray control characters. Both places that build the cleaned line should strip these sequences, leaving only printable address text.

The cleanup chain builds `linestring2` by calling `Replace` with C# literals such as "\x1B2", "\x1Ba", "\x1BE" and "\x1DB". C#'s `\x` escape is variable-length and consumes up to four hex digits. Because '2', 'a', 'E' and 'B' are all hex digits, each of these literals turns into a single character (U+01B2, U+01BA, U+01BE, U+01DB) rather than ESC or GS followed by a letter. So the real sequences in the data are never matched. The "\x1B!", "\x1BM" and "\x01" literals work as intended because '!' and 'M' are not hex digits, and the escape ends after "01". I switch the four broken literals to the fixed-width `\u001B` and `\u001D` forms, which always stop after exactly four digits. I leave the working ones alone.

The same chain appears twice in the file, so I fix both copies the same way. Some of these commands probably take a parameter byte after the letter, which may still be left behind; that needs a separate look. A test should feed in a line that contains ESC '2', ESC 'a', ESC 'E' and GS 'B' around plain text, and check that only the plain text remains in both code paths.